The protected helper that builds the memory-write message for a single command byte is misspelled as CDM_Send, though everything it relates to is named CMD (EN_CMD_Code, the CMD address in area 0). The typo makes the helper hard to find and reads like a different acronym. It should be spelled CMD_Send, with every caller updated. MAKEWORD and MAKEDWORD also carry needless temporaries that could be removed.

CDM_Send takes an EN_CMD_Code, puts it in a one-byte payload, and returns GetMemoryWriteMessage for EN_MEMORY_AREA.AREA_0 at EN_MEMORY_AREA_0_ADDRESSES.CMD. Only the name is wrong, so I rename it to CMD_Send and leave the body alone. The method is protected, so subclasses call it. The RunCommand method in the SelriZo.Common namespace calls WriteMemory(CDM_Send(command)) and needs the same rename, or it stops compiling. I'm renaming outright rather than keeping an obsolete alias. The typo is a transposition with no meaning of its own, and a compile error makes any caller I haven't updated easy to spot. I'll still search the project for other uses before I finish.

While I'm in this file, I'm also making MAKEWORD and MAKEDWORD return their expressions directly instead of through a local. The arithmetic and the casts stay exactly as they are, so the results shouldn't change. A test should pin that down. MAKEWORD(0x34, 0x12) should give 0x1234, and MAKEDWORD(0x78, 0x56, 0x34, 0x12) should give 0x12345678, matching the doc comments. A test should also check that CMD_Send produces the same bytes the old helper did for a given command.